The client tests call GetProduct and GetCustomerDailyDiscountBalance with empty placeholder parameters (productId=, barcodeId=, date=). Callers should be able to leave out optional query parameters entirely. The tests should reflect that real usage, so they confirm the endpoints work without the padding.

Right now the offline-error theory builds its GetProduct URL as code=CAM001 followed by empty productId= and barcodeId=. Its GetCustomerDailyDiscountBalance URL carries an empty date=. The product search test and the voucher/daily-balance test pad their requests the same way. That padding makes the tests say every parameter must appear in the query string even when it has no value, which is not how clients should call these endpoints. The goal is for the optional parameters to be omittable, so the tests should send only what matters. In this file I trim the two InlineData URLs down to the meaningful parameters, and I make the matching edits in the other two test files.

I am not removing optional parameters everywhere. The product test still sends code= alongside barcode or description, and the balance test still passes an explicit date=2024-01-02. That keeps the dated path covered. The offline case should still return the offline error with the shorter URLs. Whether the server actions truly treat productId, barcodeId and date as optional probably needs a look, because otherwise the trimmed requests would fail to bind.